The UI code is full of redundant casts and awkward boolean expressions, such as casting already-int properties to int, casting a stream to Stream, and comparing a count to 0.0. This noise makes the code harder to read. Remove it without changing behaviour.

In this file, the focus-peaking handler sets CamFocusAssistSettingCbx.SelectedIndex from an explicit (int) cast of _mtpDevice.FocusPeakingMode. The live-view frame handler passes _mtpDevice.MemStreamLVFrame to JpegBitmapDecoder through a (System.IO.Stream) cast. Both casts are probably no-ops: the property is probably already an int and the frame probably already a Stream. If so, dropping them leaves the compiled behaviour unchanged. I still need to confirm both declared types. If FocusPeakingMode turned out to be an enum or a wider integer, removing the cast would not compile, and I would keep it rather than change the property.

The same cleanup applies across the other windows. There are the TouchAFSwitch ternaries, the Count != 0.0 check, the (double) slider casts and the index casts, and each cast depends on the same type check. Because nothing should behave differently, a test does not need new logic. It should pin that the combo index still tracks the mode value, and that a live-view JPEG frame still decodes and shows.